When the respawn object touches the destroyer and the game goes on to the next level, the next level plays at half speed, because the slowdown is never undone on that path. The next level should start at the normal game speed.

When `other.name` matches `objectToRespawn.name`, the trigger sets `Time.timeScale` to 0.5. The existing comment admits that only `MoveTobyToRespawn` puts back the `originalTimeScale` saved in Start, and that the other branches never do. `MoveToNextLevel` only calls `Application.LoadLevel(nextLevelName)`. Time.timeScale is global and is not reset when a level loads, so the half speed carries into the new scene. I'm assuming the new scene has nothing that resets it on load; that still needs a check.

The fix is to restore `originalTimeScale` at the top of `MoveToNextLevel`, the same way `MoveTobyToRespawn` does, and to update the comment. I'm restoring it in the method and not after the load because the move is what triggers the load. Any remaining branch that neither respawns nor loads a level still leaves the game slowed, so those branches need a look. A test should run the next-level path and confirm that timeScale matches the value saved at Start once the new level is running.